The codebase has several misspelled identifiers that are part of its public surface. The ImageViewer event is spelled ImageTransfomed, and there are others such as ChnageGlobalFilter and ContiniueFromLastPositions. These make the code harder to search and read. Fix the spellings consistently across the project, without changing behavior.

The ImageViewer control exposes an event named ImageTransfomed. It fires after a pan updates the transform matrix and after each mouse-wheel zoom. Another window subscribes to it on both the original and the processed image so the two views stay in sync. Renaming the event to ImageTransformed means updating those subscriptions together with both Invoke sites, or the build breaks. The same pass covers ContiniueFromLastPositions, colorRBG, ChnageGlobalFilter and its handler, the Filterl view-model properties, and QunatizeFilterViewModel.

Some of these names are probably bound from XAML, such as the ICommand and the filter view-model properties. Bindings fail silently at runtime, so I still need to search the markup for the old names. In Zoom I am also folding the separate declaration and assignment of scaleRatio into one line, which keeps the 1.2/0.8 values. The settings property ShdadowColorSettings stays as it is for now, since renaming it may affect persisted settings. There is no behavior to test. A clean build and a manual check that synced pan and zoom still mirror between the two views are enough.